The InstanceLog method that calls into native code sends the wrong value for its first argument. The native side expects the raw numeric value of `num`, but it currently gets a pointer to the boxed object. The logged number is therefore garbage or mismatched. The native call should get the actual value.

The method fills a five-slot stackalloc IntPtr array with the arguments in the order num, tag, obj, src, append. The comment warns that any mismatch goes through with no type check. Slot zero gets IL2CPP.Il2CppObjectBaseToPtrNotNull(num), which is the pointer to the boxed IL2CPP object. Under IL2CPP's invoke convention, a value-type parameter is passed as a pointer to its unboxed data, not to the object header. `num` is probably a value type wrapped as an object base. The native method then reads the object header as if it were the number.

The fix is to wrap that pointer in IL2CPP.il2cpp_object_unbox, so slot zero points at the payload. I keep the NotNull conversion because unboxing null makes no sense. The other slots hold reference types (the tag string, obj, src) and should stay as object pointers. The `append` slot still needs checking to see whether it is a value type handled the same way. A test should call the method with a known number and confirm the native side receives that exact value.